The edit-mode enum is used inconsistently across the UI. Different screens use different member names for the same two actions: Edit, Update, Modiffication for changing a record, and Create, Add, New for adding one. The names should be unified to one clear set so that callers and the edit dialogs agree on what each mode means.

In this grid control, the modify handler opens FrmEditComptable with EditType set to TypeOfEdit.Edit, and the create handler uses TypeOfEdit.Create. Other screens call the same two actions Update, Modiffication, New or Add, and one uses Duplicate. The edit forms switch on EditType, and at least one tests only New and Edit. So a form can quietly fall into its default branch when a caller picks a synonym it does not handle. I am settling on Creation, Modification and Duplication as the only names, which means the old members have to go from the enum rather than live on as aliases. Aliases would keep the confusion alive.

Here it is just two assignments, and the later index-based position restore stays the same. Every other caller, and every switch or comparison inside the edit forms, needs the same rename, and I still need to check that FrmEditComptable's own checks now compare against Creation and Modification. A build that fails on any leftover old name is the real test. Beyond that, opening create and modify from this grid should still reach the correct prepare path in the form.